The `#if REPEAT` guards across our model and search classes carry a comment saying where the guarded member is really built, but the file name in that comment no longer matches the companion files. Anyone who follows one of these pointers, for example in the VehiclesInvolvedAttachment model, lands on a name that tells them nothing about which file holds the live definition. Every such comment should point at the companion file under its current, descriptive name, consistently across all models, so readers can find the active code quickly. Compiled behaviour must not change.

In this VehiclesInvolvedAttachment model, every duplicated member sits inside a `#if REPEAT` block. That includes the `[Table("tbVehiclesInvolvedAttachment", Schema="dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the backing fields from `_EntryID` through `_SysRef`, the two foreign-key navigation properties and `ToStringUrl`. Each block carries the trailing comment "built in VehiclesInvolvedAttachment.2.cs". The `#if` guard is what actually decides whether the code compiles. The comment is only a pointer telling a reader which partial file owns the active definition.

The problem is that the pointer uses the old ".2.cs" naming. The companion files are probably meant to be called by the ".Mapped.cs" name, and a bare "2" says nothing about what the file contains. When someone is chasing a mapping issue, such as the `ForeignKey`/`InverseProperty` pair on `VehiclesInvolvedVehiclesInvolvedFK`, they need the comment to name the file they should open. So I am going to rewrite each comment to "built in VehiclesInvolvedAttachment.Mapped.cs".

I could go further: delete the dead `#if REPEAT` blocks outright, or swap the comments for a single note at the top of the class. I'm not doing either. The guarded copies keep this file readable as a full picture of the model, and other tooling or people may still rely on the block-by-block layout. Deleting them would also widen a purely cosmetic change into one that needs real review. Keeping every directive and touching only the comment text guarantees the preprocessor sees the same thing as before. The `REPEAT` symbol, the conditions and the guarded code all stay as they are, including the `A.OTWB.B(...)` string lookups, whose meaning is unclear and which I leave alone.

The edge cases are mostly about consistency. The indentation of the directives varies within this file: some sit at three spaces, the property ones at four, and the one around `ToStringUrl` at eight. I want to keep each line's leading whitespace so the change stays a pure text swap. I also need to catch every occurrence, including the ones above the navigation properties and deep in the ToString section. A missed one leaves a stale pointer, which is worse than none because it looks authoritative.

This isn't just one file. The same convention runs through the companion search class for VehiclesInvolvedAttachment and through many other models, for example ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification and AddressTypes. Each should get the matching "<Model>.Mapped.cs" text. I still need to check that the companion files really exist under those names, since a comment pointing at a missing file helps nobody. I also need to check that the code generator or any template that emits these comments uses the new name, or the old one will come back on the next run.

There's no runtime behaviour to test. The useful check is that the build output is identical before and after the comment text is rewritten. A simple scan should confirm that no "built in *.2.cs" comment remains anywhere under the Models namespace, and that every "built in X.Mapped.cs" comment names a file that actually exists. That scan can be kept as a lint step so the pointers don't drift again.